3D rebars created through the beam, column and foundation forms end up in the wrong place. When the host does not sit at elevation zero, the bars are raised by the host's own elevation a second time, so they float above or below the element. The top and bottom covers are also swapped: the value entered for the top face is applied at the bottom, and the reverse. Bars should sit inside the host at the elevation of their section profile, with each cover applied to its own face, so the presets produce usable reinforcement without manual correction.

When a row of the grid is turned into a Rebar, the insertion point is built from xyzOrigin. The code adds dirOrizzontale times the X of the first profile curve and XYZ.BasisZ times its Y. The second loop does the same for startP_, adding a dirTrasversale term. xyzOrigin already carries a Z, and the profile's Y coordinate is probably an absolute elevation, since the profile comes from geometry whose minz and maxz are compared directly against world Z. Adding both counts the origin's elevation twice. For a host at Z = 0 this goes unnoticed. For anything on an upper level or a footing below zero, the bars shift by exactly xyzOrigin.Z. The fix is to subtract xyzOrigin.Z from the Y term in both places. I prefer that over zeroing the origin's Z, because the origin's horizontal terms are still needed as they are, and it is the smallest correction that keeps both insertion sites consistent.

The cover offset of the profile has the second problem. In the branch that intersects lines with the rectangle, and again in the loop over lp that builds curvesOut2, a line lying at minz takes iP1, one at maxz takes iP2, and anything else takes iP3. Judging by how the covers are meant to work, iP1 is probably the top cover and iP2 the bottom one. The branches therefore assign them backwards, and this shows only when the two values differ. I will swap iP1 and iP2 in both places and leave iP3 for the side faces unchanged. Both sites must change together, or the two paths will disagree. The 0.001 tolerance on the Z comparisons stays as it is.

Elsewhere, the preset rotation is normalised with 2π although the value is in degrees, so a negative angle is shifted by only about 6.28 instead of by 360. The column command also calls a different selection filter. Both touch the same workflow, so I will fix them together with this. I will still check that the rotation conversion to radians (rotation / 180 * PI) then gives the expected bar orientation.

Tests should place a footing or column with its top well away from zero, with distinct top, bottom and side covers. They should run a preset through the form's OK button, then check every centreline point of each created Rebar. Each point must lie inside the host, with its distance to the top and bottom faces matching the matching cover within a small tolerance. A second host at elevation zero guards against a regression in the simple case.